The player's state property on RPGPlayerManage is misspelled `Satus`, and the camera's pinch handler is called `OnPinchMove2` for no clear reason. Callers and tests read awkwardly and are easy to get wrong. Both public names should read correctly as `Status` and `OnPinchMove`, with behaviour unchanged.

Today RPGManage checks `_player.Satus` against RPGPLAYER_STATUS_MOVE and RPGPLAYER_STATUS_IDLE whenever `IsChange()` reports a change. On move it sends CMD_ROLE_MOVE. On idle it sends CMD_ROLE_MOVE_STOP and hides the auto-routing marker. Its pinch handler forwards to `_followCamera.OnPinchMove2`. `Satus` is a typo. The `2` suffix on the pinch method suggests a second variant, but the camera class has no first one and the suffix means nothing. I'm renaming them in place rather than adding correctly named aliases beside the old ones. Aliases would leave two names for the same thing, and the old ones would keep getting used.

A rename only works if every reference moves with it. Besides RPGManage, that means the property on RPGPlayerManage, the method on FollowAtCamera, and the test suites that poll `_player.Satus` in their RunUntil delegates. I still need a project-wide search to catch any other callers, including anything that might reach these names through reflection or string lookup. No new test is needed. The existing mission and town-job tests should compile and pass unchanged apart from the name, and that is what confirms behaviour is preserved.